Two behaviours have no test coverage. First, when an enemy rams the ship and kills it, the next run should count shots from zero, so reaching a score of 750 gives the same three shots per trigger pull as a fresh start. Second, the scrolling background should stay seamless: tiles sit exactly edge to edge and cover the whole screen in both scroll directions, even when neither the screen width nor the speed is a multiple of the texture width. Both need regression tests.

The existing trigger test checks that one pull fires one shot at the base score and three once `score` is 750, but only within a single life. A death by ramming probably goes through a different path from a shot-down death. If that path fails to reset the per-run state, the next life would inherit the old count. I extend the same test instead of writing a new one, because `driver` and the `shots` list are already set up there. I drop the player's health to 10, spawn a "Normal" enemy at (0, 360) and run three frames. Health reading 100 again confirms the ship died and respawned. Setting the score back to 750 must then still give exactly three shots from `ShotsOfOnePull`.

For the background, I construct a `ParallaxingBackground` directly with a 300×1 texture, an 800-wide screen and speeds of 7 and -7. These numbers are chosen so that neither the width nor the speed is a multiple of the tile size, which is where wrap-around logic tends to drift or leave a gap. The tile offsets live in a private `positions` field. I read it through reflection rather than adding an accessor, so the production class stays unchanged. This needs the `System.Reflection` and graphics usings.

Over 200 updates in each direction, the test sorts the tiles' X values each step. The leftmost tile must start at or before 0, and the rightmost tile plus 300 must reach at least 800. Neighbouring tiles must be exactly 300 apart. Exact float equality is reasonable here because both the speeds and the widths are whole numbers. A `GameDriver` is still needed to supply a `GraphicsDevice` for the texture.